Inline charts in quote grid cells and tile views get their candle data refreshed in the background, but the chart image is never redrawn from that data, and the cell or tile is not repainted afterward. Charts stay blank or stale until something else happens to repaint them. Each chart should show its current image as soon as its data is ready.

Right now the manager's worker thread only calls UpdateChartData for charts whose NeededUpdate is not None. The class summary assumes the next paint will pick up the fresh candles. Nothing, though, builds the image the cell or tile actually draws, and nothing tells the owning view that new data exists. A tile can therefore sit with a null ChartImage indefinitely. I'll have the worker call CreateChart right after UpdateChartData. Drawing stays off the UI thread, as the rest of the work already does. If ChartImage ends up non-null, the worker raises a new event so the view can react. I use an event instead of a reference to the grid because the manager is constructed without any owner.

The event fires on the manager's thread. The grid handler therefore has to post to the UI thread, skip the work if the grid is disposed, find the QuoteRowManager whose Chart matches, and call UpdateChart. A chart with no matching row simply does nothing. The tile test should pump messages until every tile's ChartImage is non-null.